On floor 1, a punched NPC (the shopkeeper) turns hostile, battles the player and keeps hurting them while they stand together, and the combat test already checks that. What is missing is the next step: when the player keeps punching and wears the NPC down, it should stop fighting, flee and actually run away from the player instead of standing in place. This should work in the game and be checked by the same scenario, so that the full arc from provoked, to fighting back, to beaten and retreating holds and stays working.

Today the scenario in PunchedNpcTurnsHostileAndHurtsThePlayer walks the player up to the shopkeeper, punches once, and dumps agents three more times. It checks that the keeper gets the Hateful relation and the Battle goal, and that Player1's health drops between dumps 1, 2 and 3. Nothing covers what happens once the NPC takes more damage. The need is a flee behaviour for a beaten NPC, and probably that logic lives in the agent or goal code in other files, which still needs a look. The test has to drive the NPC down and then prove it runs.

I extend the same script instead of writing a new run: after the fourth agents dump I press AttackK five times with 20 frames between, which I build with a Repeat helper that may still need to be written. Then I dump agents, wait 120 frames and dump once more. I pull the keeper's id out into a variable so that both the ADDRELHATE check and a new regex can use it. Splitting the output on "> agents\n" and taking pieces 5 and 6, which are the two new dumps, I match the keeper's line anchored to end with "goal Flee". From that line I read its x and y with invariant culture, because the output format uses dots.

The assertion that matters is that the keeper's position changes by more than 1 between the two dumps. Checking only the Flee goal would pass even if the NPC stood still. Open risks are that five punches may not be enough to push it into fleeing, or that it dies instead. In either case the regex finds no match and parsing an empty group throws, so the test fails loudly rather than passing by mistake. I also change the scenario comment so it describes the flee step.